Two fall and event behaviours are unprotected. A single tap on "Relève-toi" ("get up") should only add one step to the get-up bar, not end the fall at once. After stopping the slide at an event and raising the alert, a player who leaves the event before the rescue plays should go back to riding rather than stay stuck. The tests should hold both.

The fall test shows the sequence ending, the "Relève-toi vite !" message and the GetUp button, then clicks HudActions.PlayerGetUp up to four times while the QTE panel stays enabled. It never checks what one tap does, so a bar that fills completely on the first press would still pass. I will add one click, wait 0.2 seconds, and assert that the UIPanel on the QTE is still enabled before the loop runs. That pins down stepwise filling, which the game probably takes from the level's own step value.

The event test ends once endLevel brings totalScore to 25. I will continue it: ToEvent(0), click StopSlide, wait one second, click Alert, then "leave TriggerEvent" before any rescue plays. The assertion is that the player's state returns to RIDE within 2 seconds. The fix itself lives in the event and player code, which I still need to look at. The test only checks the result, not how the rescue is cancelled.